The end-to-end test harness that drives the app through typed commands can end up talking to the wrong server. A unit test that earlier pointed the API address somewhere else leaves that setting in place. Each run of commands should always reach the harness's own in-process server.

The harness picks a free loopback port and builds a URL from it. It starts its own WebApplication, and that URL lives only as a local in the setup code. Before each Do call it clears DependencyProvider.Instance.ServiceProvider, because unit tests may have swapped in their own container. Unit tests can probably also set the PELVETRA_API_URL environment variable to a server of their own. That setting is process-wide, so it outlives those tests and can send the app's client to a server that is gone. The fix is to keep the URL in a field and set PELVETRA_API_URL to it at the start of each Do call, next to the existing container reset.

I prefer doing this per call over setting it once at startup. Test order is not fixed, and another test can change the variable between calls. I still need to check that the app reads PELVETRA_API_URL when it runs rather than caching it once. A test should run a unit test that points the variable elsewhere, then call Do, and check that the commands still reach the harness server.